While the cart camera follows a shot, the code that points the current tree point at the ball uses vague throwaway locals, `aux` and `rot`. Tidy this so the intent reads clearly, and keep the camera's behaviour exactly as it is now.

In PlayerStateController, the shot-camera setup disables the main camera. It then computes `aux`, the vector from `cCurrentTreePoint` to `ballShot`. It builds `rot` with Quaternion.LookRotation on the normalized vector and assigns it to the tree point's rotation. The name `aux` says nothing, and `rot` exists only to be assigned on the next line. I plan to rename the vector `toBall` so the direction is obvious, and to pass the LookRotation result straight into the assignment. I am keeping the vector as a named local and not inlining it too, because the name documents which way it points. Unlike the block and faint states, which zero `y`, this keeps the full 3D direction, so the tree point can still pitch toward the ball.

Nothing functional changes: same operands, same normalization, same target transform. The existing degenerate case stays as it is, where the ball sits exactly on the tree point and LookRotation gets a zero vector. Similar single-use temporaries in the block, faint, attack, go-to-basket and camera state classes get the same cleanup. A check should confirm that the tree point's rotation after the call is unchanged for a given ball and tree position.